The helpers that annotations and form fields use to encode and decode PDF names, and to write text and colour operators into appearance streams, have names that say nothing about what they do. ServerType.BatchBuildClient and CloneBuilder handle name escaping, and PathEventArgs.JoinResource and AllocateNode write stream content. Anyone reading the annotation code has to look up each call to learn what it does. I want these helpers grouped and named by their purpose across the annotation and forms code. Behaviour and output must not change: the same name strings and the same appearance-stream bytes.

At the moment the annotation's Name getter reads /Name with a fallback of "/". It strips the leading slash with Substring(1) and passes the rest through ServerType.BatchBuildClient, so a missing entry yields an empty string. The setter goes the other way through ServerType.CloneBuilder and prefixes "/" before building a PdfCosName. In the appearance builder, the opacity state and each icon's fixed content go into apStream.InternalStream through PathEventArgs.JoinResource. The outline and interior colours go through PathEventArgs.AllocateNode, with a trailing flag of true for the outline and false for the interior. None of these class or method names hints at escaping or at content-stream writing. That is the whole problem: the code works, but every call site misleads the reader.

I plan to give each helper a home and a name that matches its job. Name escaping goes to PdfSyntaxHelper as EscapeName and UnescapeName. Raw text and colour operators go to PdfTokenWriter as WriteText and WriteColor. The broader drawing operators now on ProcessHelper go to ContentOperatorWriter, with names such as SetStrokeColorSpace, SetFillColor, SetLineWidth, RoundedRectangle, Stroke and AppearanceMatrix. I am renaming and moving the helpers, not adding thin wrappers over the old ones. Wrappers would leave two names for one operation, and the old names would keep appearing in new code. Since every caller is inside the project, updating them all at once is manageable.

Behaviour has to stay exactly as it is. The "/" fallback plus Substring(1) must still return an empty string, not throw, when /Name is absent. That depends partly on the call site, so it holds as long as UnescapeName accepts an empty string the way BatchBuildClient does, which I need to confirm. The boolean on WriteColor keeps its current meaning, true for the outline written first and false for the interior. I have to check that the moved method still maps the flag to the same stroke-or-fill operator. The icon switch keeps its cases: Comment and Comments share one fragment, and an unmatched icon name still produces a stream with only opacity and colour.

The same call patterns exist in other places. At least two more annotation classes have the Name getter and setter pair. One of them writes its opacity operator the same way and builds its frame through ProcessHelper. The check-widget code in the forms namespace escapes and unescapes export values and appearance-state keys. There, the old key must still be built before exportValue is overwritten, and the order of those lines must stay as it is.

Comments that name the old helpers need the same update. One of them probably still pairs the new class name with the old method name, so I should search the comments for the old names along with the code. Other callers of ServerType, PathEventArgs and ProcessHelper probably exist beyond these files, so a project-wide search is needed before the old members are removed.

Tests should pin down output, not names. Round-tripping a name with characters that need escaping through the setter and getter should return the original string. An absent /Name should return an empty string. The appearance stream for each icon, with and without an interior colour, should match byte for byte the stream produced before the rename. Check-widget export-value renames should move the appearance entry to the newly escaped key.